Several local variable names in the settings menu builder are misleading. In the preset menu, the variable that holds the Favourite switch is reused for the separate Display switch, and a comment is needed to warn readers about it. In the online-update location menu, the entry for the web server option is called autoMS, and the entry for the internal server option is called webMS. That reads as if "web" referred to the internal server. I want every control in these menus held under a name that says what it is, so the code reads correctly without explanatory comments. Behaviour must not change.

The preset menu builder creates a MenuSelectionSwitch into isFavourite and adds it to thisMenu.scrollerPanel. It then assigns a new MenuSelectionSwitch to the same variable for the Display option. That second switch gets DisplayString as its title and OnSetPresetDisplayed as its click handler, and is set from settingsViewData.currentEditPreset.presetDisplayed. A comment admits the reuse. Further down, the online-update menu builds two MenuSelection entries. autoMS carries OnlineString and OnAutoUpdatesWebServer, and webMS carries InternalServerString and OnInternalServer. Later, autoMS is marked selected when onlineupdateLocation is WEB_SERVER, and webMS when it is INTERNAL_SERVER. All of this works. The problem is only the names: "webMS" sits on the internal server entry, while the web server entry has the vague "autoMS".

For the Display switch I'll declare a fresh local, isDisplayed, and drop the comment, since it only existed to excuse the reuse. I could have kept the comment and renamed nothing, but that leaves a trap: someone editing isFavourite after the reassignment would change the wrong control. The first switch is already in the panel before the reassignment, so splitting the variable keeps the same two children in the same order. The title call, the click handler, the SetSwitch value and the Add call all move over to isDisplayed unchanged.

For the update-location entries, I'll rename autoMS to webServerMS and webMS to internalServerMS. The names then match OnAutoUpdatesWebServer/WEB_SERVER and OnInternalServer/INTERNAL_SERVER. I need to rename every use, including the two selected assignments in the WEB_SERVER and INTERNAL_SERVER checks further down. Missing one would fail to compile. I'll also tidy the stray double space before the InternalServerString assignment. localServerDetails is a field and already has a clear name, so it stays as it is. These are method locals, so nothing outside the method refers to them. A quick search for the old names in this file is still worthwhile.

This belongs to a broader naming cleanup. Other dialogs get the same treatment: a cryptic cast variable `mo` becomes mainWindow, and a flag and helper whose names said the opposite of their meaning become nameHasNonSpace and NameHasNonSpaceCharacter. In those places the apologetic comments are reworded or removed. Here I follow the same principle and keep edits to naming only, with no logic changes.

No test should need new assertions, since behaviour is identical. Any UI test or manual check should confirm three things. The preset menu still shows the Favourite switch followed by the Display switch, and the latter reflects presetDisplayed and fires OnSetPresetDisplayed. Choosing the online option still calls OnAutoUpdatesWebServer and is pre-selected for WEB_SERVER. Choosing the internal server option still calls OnInternalServer and is pre-selected for INTERNAL_SERVER.